The vertical scroll list shows its scroll bar even when every item already fits inside the area, so there is nothing to scroll. The bar should be visible only when the items are taller than the area and hidden otherwise. This matters because a bar with nothing to scroll is confusing, and the tests should prove both the overflowing and the fitting cases.

The scroll bar already checks whether ScrollElementsHeight exceeds the area's Height, but it only uses that check to size barDestinationRectangle. It never sets its own Visible flag from it, so the flag probably stays at its default whether or not the content overflows. In the bar's constructor I am setting Visible from that same strict "greater than zero" comparison. Content exactly as tall as the area will then count as not scrollable, which is the right outcome.

In this test file, the List helper passes a fixed call to Items() into VerticalScroll, and Items() always builds ten elements in a 200-high area. That leaves no way to build a list that fits. I am adding an optional count to both the List constructor and Items(), defaulting to 10, so every existing caller and the drag and fling assertions keep their current behaviour. I considered a separate test class with its own short list, but that would duplicate the VBar subclass and the setup.

In the existing drag test, the default list should report Bar.Visible as true. A three-item list should report it as false. That pins both sides of the condition without depending on the exact item heights.